The level constructors still call the old helper APIs. They build the sign with Signpost, attach its text with AddConfirmDialog, and register the sign with Player.AddHazard. They also set the camera with SetBoundaries and switch the controller off with SetBool. These names no longer say what the calls do. CaveLevel should use the renamed sign, camera and controller calls, the same way the other levels do, while keeping its current behaviour.

Right now CaveLevel builds a Signpost at (450,450) and gives it a confirm dialogue of 100 from Localizer.LookupString(159076471). It registers the sign with Player.AddHazard, the same call used for the Curtain StateMachine, and then calls GetCamera().SetBoundaries(new Vector2(250, 250)) and Controller.SetBool(false). The shared types have been reworked, and those names are misleading. SetBoundaries with a single point really sets a center. SetBool gives no hint that it enables or disables the controller. The sign is a trigger, not a hazard. IntroLevel, BridgeLevel, ForestLevel, PuzzleLevel and FinalLevel are getting the same swap, so CaveLevel has to follow or it will probably no longer compile.

The swap is mechanical. Signpost becomes ViewportTracker and AddConfirmDialog becomes AddChild. The sign moves from AddHazard to AddTrigger, while the Curtain stays on AddHazard. SetBoundaries becomes SetCenter and SetBool becomes SetEnabled. I keep every coordinate, dialogue duration and string ID as it is. The spawn point, hazards, the SpinnerEnemy and the round scripting stay untouched. A test should pin down that touching the sign still shows its dialogue, the camera is still centred at 250,250, and the controller still starts disabled.